The heat-meter editor pages build their rows by hand. Each editor is created, then added with a row counter that the code bumps every time. It is noisy boilerplate, and it is easy to get wrong when a row is inserted, removed or reordered. Pages should declare their editors in row order with one concise line each. The on-screen layout must stay exactly as it is today.

Today this page sets up a local `row` counter at zero, then for each of its seven `CommonLabelEditor` fields it creates the editor and calls `Add(editor, row++)`. The other heat pages repeat the same pattern, some mixing in `CommonTitleEditor` rows. The order of the statements already defines the row order, and a comment says so. The counter exists only to restate that order, and each field takes two lines. I want a single generic helper on the container base class that creates a `T : Control, new()`, adds it, and returns it. Then each row is one assignment.

For the row index I could keep a counter field in the base. But `_gridLayout.Controls.Count` already equals the next free row, as long as `Add` puts exactly one control into the grid per call. That holds probably, but I need to confirm it in `Add`, because a label-plus-value pair in separate cells would break it. Using the count also keeps rows right if a page ever adds something before these calls. The check is that each page renders in the same order as before. Editor 0 should be the return temperature and the last should be the device name, and title rows should keep their positions on the other pages. `OnLanguageChanged` and `SuspendLayout` stay where they are.